The leaderboard button submits a single generic saved high score. Scores are now kept separately for easy and hard modes, so what gets reported no longer matches what players earned. Reporting should submit the best score of the currently selected mode, or zero when none exists.

Right now ReportScoreToLeaderboard, when loggedIn is true, reads PlayerPrefs "highscore" with a default of 0 and passes it to Social.ReportScore, then opens the leaderboard UI. CollectorScript stores best scores under the mode name plus "highscore", so a player in either mode probably ends up reporting 0 or a stale value. I'll build the key from PlayerPrefs.GetString("mode", "easy") + "highscore". Defaulting to "easy" keeps a sensible result when no mode has been chosen yet. I'm keeping the single leaderboardID rather than adding a board per mode, since that would need setup on the store side. I'm also keeping the 0 fallback for a mode with no saved score.

The existing MenuTests case sets "highscore" to 9 and checks leaderboard1. It needs to set distinct values for "easyhighscore" and "hardhighscore". With no mode set, it should assert the easy score. Then it sets "mode" to "hard", reports again, and asserts the hard score. That pins both the default and the switch.